The conf enums carry several duplicate, ad-hoc aliases for values that already exist elsewhere. Examples are a separate birth-effect enum, a family-rank enum that copies figure kinds and age brackets, a one-off achievement-effect class, and an age-section key enum. Callers pick these up inconsistently, and the IDs can drift apart. Birth-count effects should live in the regular effect enumeration, and the redundant aliases should go.

Today the birth-count effect IDs, 18 and 10018, exist only in a standalone `KeyEffect` enum. `BornCount` uses `BORN_FEMALE_COUNT` and `BORN_ADD_RATE`, while every other effect goes through `EffectType`. `EfficaType.ActiveBornLevel` just wraps `(int)EffectType.Blevel`. `SocialRank` restates `FigureKind` values (Wife 3, Child 4) and borrows Uncle = 1 to mean the newborn age bracket. `SectionType.FERTILITY = 2` is a second name for an age-section key. Each alias is another place where a number can silently diverge.

I'll add `BornCount = 18` next to `Bspeed = 17` in the base effects, and `BornCountR = 10018` beside `MedicalR` in the rate block. The numeric values stay the same, so `GetEffect` lookups behave as before. Then I'll delete the four alias types and point the callers at the real ones: `EffectType.Blevel` in BornManager, `FigureKind.Wife/Child` and `AgeType.Young` in ChildControl, and `AgeType.Adult` for the fertility section. The catch is that these only behave the same if `AgeType.Adult` is 2 and `AgeType.Young` is 1, and I still need to confirm that in the AgeType definition. MarryControl used `FigureType.Tribe` (3), and that constant is going too. `FigureKind.Wife` looks like the right replacement, but the equal value needs checking. A test should pin the female birth count and the rate-adjusted total against fixed effect values, and check that a new child is added with the Child kind.